The address handling in this account-saving code calls a method named `me()` on the current address after it changes the client id and contact number. Nobody reading it can tell that this call rebuilds the address's key, so it is easy to drop or misplace. The address-save call on the details object is also named in a way that does not say it writes changes to an existing address record. Both should get descriptive names, with every call site moved over and behaviour unchanged, so that the account and default-address paths can be followed and maintained.

Today, every place that moves an address to a new owner does the same three steps. It sets `CurrentAddress.ClientId.m_sValue` from `m_MaAcctObject.Client_Id`, sets `ContactNumber.m_iValue` to either `iCurrentAddressContactNumber` or 0, and then calls `me()`. That pattern shows up in the main account entry path, in the fallback to the default contact number, in the block just before `m_MaAcctObject.EndSelect()`, once more for `pAbEntry` with contact number 0 after that, and twice more for `pDefaultEntry` in the defaults handling. Nothing in the name `me()` says what it does. From where it sits, right after the key fields are assigned and before the address is saved or updated, it probably recomputes the address's composite key from those fields.

The second unclear name is `dtlsAAcc.SaveAddress`. It is called with the current address and a contact number of 0, `iCurrentAddressContactNumber`, or -1. In one branch it is called with `addrCurrent` instead of `pAbEntry.CurrentAddress`. Two of these calls sit inside a try that swallows `MxFindObjectException`. That suggests the operation expects an existing record and may fail to find it, which fits "update" better than a generic "save". Elsewhere in the same flow the defaults path already calls `dtlsAAcc.Update(pDefaultEntry.CurrentAddress)`, so an update-style name reads more consistently.

I am choosing a plain rename over restructuring. I could fold the three-step key assignment into a single helper that takes the client id and contact number. That would shrink the repetition, but it would also change the shape of six call sites and mix a refactor into a naming fix. I want this change to be purely about names, with the same calls, the same arguments and the same order. The address method becomes `BuildKey()` and the details method becomes `UpdateAddress`. The arguments stay exactly as they are, including the -1 and 0 contact numbers and the `addrCurrent` variant, and so does the surrounding try/catch for `MxFindObjectException`.

The edge cases are about keeping behaviour identical. The branch that passes `addrCurrent` rather than `pAbEntry.CurrentAddress` must stay as it is. So must the swallowed exception around the 0 and -1 calls. The comment noting that contact number 0 is the default address, and that its description is not looked up, still holds, and the `iCurrentAddressContactNumber > 0` check after the key rebuild is untouched. If `SaveAddress` has any overloads or other callers, each of them needs a look so that none is left pointing at a name that no longer exists.

Other files have to change as well. The address class has to rename `me()` to `BuildKey()`, and the class behind `dtlsAAcc` has to rename `SaveAddress` to `UpdateAddress`. Any other callers in the project must be updated too, or the build breaks. If other assemblies or reflection-based code refer to these names, they probably need checking. I would search the whole solution for both old names before finishing.

Tests should pin down that behaviour does not change. After the client id and contact number are set and `BuildKey()` runs, the address's key should reflect the new client id and the given contact number, which is what `me()` produced before. For `UpdateAddress`, a test should check that the contact numbers 0, -1 and a positive value give the same persisted result as before. It should also check that the not-found case is still absorbed by the callers that catch `MxFindObjectException`.